During form startup the timber density is read from the System tab's density field on its own, before the System tab is applied, instead of with the other System tab values. The beam should get its density the same way at startup and whenever the user edits the System tab. That way the two ways of setting it cannot disagree, and the dead-load values derived from it stay consistent.

During form initialisation, right after the Holzbalken is created for the chosen Norm, the code sets HbvTraeger.Holzwichte directly with ParseDbl on Tbx_System_Holzwichte.Text. That runs before the combo boxes get their first selections and before FlagInitialized is set. Later in the same routine, Validate_SystemTab is called for Tbx_System_Balkenbreite, and EigengewichtEintragen follows. So the density has its own startup path, separate from the System tab validation that handles user edits. If the two ever parse or check the field differently, the startup value and the edited value can differ. I want Validate_SystemTab to be the single place that applies the density, both at startup and on later edits. I need to confirm that it actually sets Holzwichte on HbvTraeger and isn't stopped by the FlagInitialized guard. It must run before EigengewichtEintragen, which it does, because the self-weight probably depends on the density.

With that in place I drop the early assignment. I also reword the comments: one says the combo boxes get their first entries, and one says the validation call applies the System tab, the timber density and the connector rows for the beam width. A test should check that after startup HbvTraeger.Holzwichte equals the default value in the density field. It should also check that changing that field and validating updates the density and the self-weight.